In the family question screen, some local names say the wrong thing. The animator that fades and shrinks the web view before a new question loads is named as if it animated a media player. The failure callback's error parameter is just called "a". Both make the code harder to read. They should be named after what they really are, with no change to behaviour.

When a shake is asked to animate out, the handler builds an ObjectAnimator on webView. It fades alpha to 0 and scales both axes to 0.95 over 250 ms. When the animation ends, it requests random "Family" content with OnQuestionLoaded and OnQuestionFailed. The local holding that animator is named mediaPlayerViewAnim, even though nothing here touches a media player. That probably comes from copying the code from another screen, and it misleads anyone reading it. I'll rename it webViewAnim. The same pass covers the other files: BottomNavigationCell's constructor argument "a" becomes aActivity, and an "lField" holding a surname's first letter becomes lLastInitial.

OnQuestionFailed receives an error string in a parameter called "a". I'll call it aError to follow the a-prefix convention used for parameters like aShouldAnimateOut. Renaming is safer than restructuring. The animation and callback flow stay exactly as they are, and both names are local, so no callers need updating. I still need to check that nothing inside OnQuestionFailed refers to the old name. No test can tell a rename apart from the old code. The thing to check is that the project still builds and that shaking still animates out and then loads or falls back exactly as before.